When a till ticket with more than one article is charged to the generic customer, the till misbehaves. It shows "Error al grabar la línea" messages even when the delivery-note lines save correctly. The resulting invoice also does not match the ticket. For a ticket of several lines, the invoice should carry every line and its total should equal the ticket's, with no false error pop-ups.

While saving the delivery note, the loop calls `AlbV.GrabarLinea` and wraps it in `If Not ... Then`, as if it returned a Boolean. Probably it returns a number, with 0 meaning failure. If so, `Not` on an integer works bitwise and is nonzero for almost every value, so the message fires on successful saves too. I'll test the result explicitly with `= 0` so that only a real failure raises the message. The existing comment stays true: a failed line still only shows a message, and the note is still closed afterwards. I should still confirm the return type and what 0 means in `GrabarLinea`.

When building the invoice, `Fra.NuevaLinea` receives `Ud` as the line number, which the error message also uses. Nothing in this loop advances it. Unless something outside the loop does, every invoice line goes out with the same number, and later lines probably clash with or replace the first. That would explain an invoice that doesn't equal the ticket. I'll increment `Ud` just before each call so the lines are numbered in sequence. I still need to check where `Ud` is initialised, so the first line gets the intended number.

A test should ring up a two-article ticket on the generic customer, pay cash, and assert two things: the invoice has both lines, and its total equals the ticket's 34.80.